Construct status effects misbehave in two ways. Sequence steps aimed at the card's target appear at the opposing side's position, not at the target itself. The construct's action can also be cut off partway when the status effect is removed. Both should behave correctly.

When a sequence step uses TargetPosition.CardTarget, the position is read from StatusOtherSide.transform. That is the opposing side, not the thing the card targets, so projectiles or effects spawn in the wrong place whenever the two differ. The fix is to read StatusTarget's transform in that case. The other position cases stay as they are.

The Action step launches FireConstruct with StartCoroutine on this component. If the effect is removed or its object is destroyed mid-sequence, Unity stops coroutines owned by that behaviour, so the construct's attack dies halfway. I'll run it on StatusUser, which outlives the effect. It stays fire-and-forget, so the sequence still doesn't wait on it. FireConstruct probably touches this effect's fields, so I need to check it copes with the effect being gone. Tests should pin two things: CardTarget placement lands on the target, and removing the effect mid-action still lets FireConstruct finish.